The server-run tests that drive the lobby do not use the game's own client. They hand-build JSON login and account-create packets, push them straight over uLobby from a test-only listener, and parse the raw replies. Because of that, they show nothing about whether the real client (NetworkManager, PublisherManager, the client's message handling) can log in, create an account and reach the game server. The tests also hardcode the MySQL login and probe only localhost for ports. They should exercise the actual client path and take addresses and database settings from the servers' own settings tables, so they stay in step with the deployment.

Today the lobby tests use a nested `LobbyClient` MonoBehaviour. It registers itself with `uLobby.Lobby`, connects to 127.0.0.1 on the lobby port, sends `ReceivedLobbyMessageFromClient` RPCs with a body built by `Identifier` (version, player ID, device, nickname), and collects `ReceivedGameMessage` replies in a list that `WaitFor` drains. Results are read directly from `RESULT.PACKET_RESULT`. All of this duplicates what the client does. The client's own login in `NetworkManager.Connect` and account creation in `SendCreateAccount` never run, and neither does its handling of the answers. The test could stay green while the real client is broken.

The obvious move is to call `NetworkManager` from the test process itself. The trouble is that the engine loop, uLink and uLobby are process-wide singletons, and this process is also acting as the master lobby in the P2P test. Running a client there shares that state, and one test's client would leave its residue for the next. So I put each client in its own AppDomain, as if it sat on its own device. A generic `Device<T>` creates the domain, unwraps a `MarshalByRefObject` that implements a small interface (`Frame`, `Quit`, `Result`), and unloads the domain on dispose. The lease is set to infinite so the proxy does not expire mid-test. `LobbyDevice` then does what the game does: it seeds `PublisherManager` with the player ID, switches `NetworkManager` to real mode and connects to the lobby, or it sends the create-account request. It exposes the nickname and the game-server port exactly as the client keeps them.

To wait for an answer I reset the self user's `LastPacketResult` to a sentinel (-1 cast to `ePacketResult`), make the request, and pump until the value changes, running the client's frame on each tick. That depends on a `Servers.PumpWith` overload that takes a per-tick action. It probably needs adding, or at least a check that it exists. One consequence is that I can only see what the client keeps. The master-lobby chat test used to assert the sender and content of the relayed chat. The client's channel-chat handler stores nothing, so that test now asserts only that the master sends to one lobby and that the login comes back as a new account. I'll note that in the comment rather than pretend it checks more.

Because the client connects using its own settings, the addresses have to agree with those settings. I add a `ServerInfo(table)` reader for the Templates JSON and use it for `ServerInfoPort` and a new `ServerInfoIP`. `Listening` now takes a host, so the wait for the game server probes the address it is configured with. The MySQL connection string comes from the lobby's `Common` entry (Data Source, Port, Initial Catalog, User ID, Password). The relay check uses the game servers' first `Relay` entry (IP, PORT) and no longer assumes `DatabaseRelay.DefaultPort`. The relay's connection string is still `DefaultConnection`. Every caller of `Listening(int)` has to move to the two-argument form.

A few edge cases matter. The refused-nickname loop now goes through the client's own send path, so client-side validation must not swallow the request before the lobby answers. Otherwise the pump will time out. It's worth confirming that `SendCreateAccount` always reaches the server. `Dispose` calls `Quit` before `AppDomain.Unload` so the connection is closed inside the domain first.

The tests should still pin down the same outcomes. A new player gets NEW_ACCOUNT. Creation succeeds, writes the nickname and sharding index to MySQL, raises UserCount, and hands back the configured game port. A returning player gets SUCCESSED with their nickname. Invalid and taken nicknames are refused, and no row is written for them.